The licence-level checks across the queue controller refer to licence modes through several different enumerations, and their names do not agree. The remote-info helpers that query or update other servers (users, groups, group members, post-processing, last activity, delivery attempts) still gate on the old nested mode type, so they no longer line up with the single licence type the rest of the code now uses. These helpers should use the same shared licence type as everything else. Their early-return behaviour for low licence levels must not change, so remote calls stay consistent with the local ones.

Every public method in this remote-info section runs the same guard right after its trace logging: it casts `LicenseInfo.BaseMode` to int and compares it to `(int)LicenseInfo.Modes.Expired`. When the base mode is lower, the method returns a fixed default and sends no request. `TryGetRemoteUserInfo` sets `Users` to `UserInfo.UsersTable.Clone()` and returns false. `TryGetRemoteGroupInfo` does the same thing with `GroupInfo.GroupsTable.Clone()`. `GetRemoteGroupMembersFromGroupName` returns an empty `DictionaryEx<string, PlugInEntry>`, and `GetRemoteLastActivity` returns `DateTime.MinValue`. The setters just return. The comment at the top says the same check guards every method in this section, and I want that to stay true.

The problem is naming, not logic. Across the project, licence levels are spelled in many ways: `LicenseMode.Special.Core_Mode_Enterprise`, `VelvodexWareBaseMode.Custom`, `LicenseModes.Velvodex_Setup`, `LicenseMode.EVALUATION`, and here `LicenseInfo.Modes`. The other call sites are moving to one `LicenseType` enum with members such as `Evaluation`, `Standard`, `Professional` and `Valid`. If this file keeps pointing at `LicenseInfo.Modes`, it either stops compiling once that nested type goes away, or it keeps a second source of truth for the ordering of modes. So every occurrence here becomes `LicenseType.Expired`.

The other files compare `LicenseInfo.BaseMode` with `LicenseType` values directly, with no cast. That suggests I could drop the `(int)` casts here as well. I am keeping them anyway. They work whatever the declared type of `BaseMode` turns out to be, and keeping the expression shape the same means the edit is a pure rename in eight identical guards. Removing the casts is a separate cleanup, and it only makes sense after confirming that `BaseMode` is typed as `LicenseType`. I am also not pulling the guard into a helper, because the per-method default return values differ, and folding them together would make the change larger than its purpose.

The edge case that matters is the numeric value. The guard is an ordering comparison, so it depends on where `Expired` sits in the new enum compared with the modes that `BaseMode` can actually hold. I still need to check that `LicenseType.Expired` has the same underlying value and position as the old `LicenseInfo.Modes.Expired`. If it does, the boundary is exactly where it was. If it does not, the "below Expired" comment and the behaviour would drift apart without anyone noticing. The null-server early return in `SetRemotePostProcessingTime` comes after the licence guard, and I leave it where it is.

Beyond this file, every remaining reference to `LicenseInfo.Modes` elsewhere in the project has to move too. Once nothing uses the nested type any more, it can probably be removed. The comments in this section mention "Expired" in prose and still read correctly, so they need no edit.

A test should pin the boundary for each method. With the base mode set just below `LicenseType.Expired`, each method must return its documented default without any HTTP request being made. That means a cloned empty schema with false for the two `TryGet` methods, an empty dictionary, `DateTime.MinValue`, and a no-op for each setter. With the base mode at `Expired` itself, the guard must let the call through to the request path. Running the same cases before and after the rename should give identical results.